When an iGUI text field opens the iPhone on-screen keyboard, the keyboard's text is seeded from the wrong variable. It should start with the field's current value, the same value passed to openiPhoneKeyboard, so that editing begins from what the field actually holds.

There are two paths that open the keyboard. One is the deferred path, where willActivate is true and no keyboard is active yet. The other is the direct path in the else branch. Both call iGUIRoot.openiPhoneKeyboard(value, false, false, true) and then assign iGUIRoot.iPhoneKeyboardText = newValue. That is inconsistent: the keyboard opens with value but its text is immediately overwritten with newValue. I can't tell from here what newValue holds at that moment; it may be stale or from an earlier edit. Either way the keyboard can show something other than the field's contents.

The fix is to assign value in both places, so the text matches the opening argument. I'm not removing the assignment, because other code may depend on iPhoneKeyboardText being set right away; that still needs a look. A test should open the keyboard by each route, deferred and direct, and check that iPhoneKeyboardText equals the field's value.